When the game manager opens a table zone (ring, tournament, replay) or a tournament lobby with no parent container, and no default container is set, the view the factory builds has nowhere to live and so never appears as a window. Views opened this way should each get a game window of their own, so that tables and lobbies appear on screen.

Right now the factory registrations for PokerTableZone and TournamentLobbyZone just build a ClassicView or TournamentLobby, set its Zone, and return it. They ignore the parent argument. When a caller passes a parent, the container presumably takes the view in. With no parent and no default container, though, the view is left floating and nothing hosts it. I want both registrations to pass the new view and the parent through GameWindow.PlaceInOwnWindow. That helper checks that parent is null and that ViewFactory.GetDefaultContainer() returns null, and only then adds the view to a new GameWindow via AddChildView. It returns the same view either way, so the factory's return value is unchanged.

I'm putting the check in one static helper on GameWindow so both lambdas share it. The alternative is repeating the null checks inline in each one. As the helper's comment says, the game manager then shows that window, and I should confirm that it does. The helper calls ServiceLocator.Get<ViewFactory>(), so the factory must be registered before any zone opens. It is registered right after the lambdas are set up, so that ordering holds. Tests should cover three cases: a null parent with no default container gives a window, while a supplied parent or a set default container gives none.